The wrong-password test only calls the network helper directly: register a guest, name the account, then try a bad password. It never touches the screens, so the journey the README describes goes untested. That journey is naming a guest account in the profile panel, logging out, picking the saved name from the account panel's list and logging in. The account list's popup is also not wired to report a selection in the built scene. I want this journey tested end to end through the UI, including the mismatched-password refusal and the wrong-password failure, so it cannot silently break.

Right now the test class's constructor calls GameClient.NetworkHelper.Init against m_gameMgr.m_curSelectServer and m_serverPort before every test. The wrong-password test then works purely at the protocol level. It calls RegisterGUID, CreateUserInfo("pilot", "secret") and LoginbyUserInfo("pilot", "wrong"), and waits on the OnLoginSucceed, CreateUserSucceed and OnLoginFailed messages. That proves the server rejects a bad password. It says nothing about whether a player can actually do any of this through the profile panel, the settings logout and the account panel. That path is the README's example and the one I care about (J3).

I'm replacing that test with one that drives the screens through m_session. It starts with m_session.LoginAsGuest() and opens the profile via Top/HeadIcon. It types a name and two differing passwords and submits. Then it asserts the hint service's error label shows the localized eInconsistentPassword text, so the mismatch check is pinned. It dismisses the error and fixes Password2 to match. It submits again and waits for hint.m_hint to become active as the success signal. After that it closes the panel and logs out through Top/SettingBtn and PlayerSetting's LoginOutBtn. It waits until m_actGameState is m_loginState.

The second half opens the account panel from Center/AccountBtn and enters "alice" through the AccountList control. It enters a wrong password and waits for the error label to equal the localized eLoginFailed text. Next it dismisses that and retries with the right password. It asserts the game reaches m_entryState and that m_dbUserInfo.m_userName is "alice". Checking the user name matters. Without it, a fallback to some other account reaching the entry state would look like success. I use RunUntil on state or label conditions rather than fixed waits because the server round trips are asynchronous. The mismatch check happens locally, so I assert it straight away.

The constructor's Init has to move. LoginAsGuest probably goes through the login screen's own connection setup, and initialising the helper beforehand would likely conflict with that or double-connect. So I move the Init assertion into the one remaining protocol-level test, just before it registers its GUID. Its handler subscription stays in front of the Init, so no reply can be missed. That test keeps its existing assertions.

Choosing the account by name from the saved list relies on the popup list telling its owner what was selected. In KSceneBuilder the AccountList's UIPopupList is created but its eventReceiver and functionName are never set. So a selection probably never reaches KGuiEditPopupList or fills the user name input. I'll point eventReceiver at the popup list's own game object and functionName at "OnSelectItem". I still need to check that the "type" command on AccountList really goes through that selection path rather than writing the input directly. I also need to check that the name "alice" appears in the saved list after logout.

Edge cases the test depends on: the error dialog must be dismissed with Error/OkBtn before the next submit, or the label check on the retry could match a stale value. The wrong-password attempt must not advance the state. The successful login must reach the entry state rather than stall on a leftover error. The passwords are kept at the same length so a length rule doesn't mask the mismatch or wrong-password paths. Whether the UI enforces such a rule still needs a look.